The network layer is moving to a new set of delivery modes, which are untracked, tracked, latest, guaranteed and ordered. The old Reliable and Unreliable modes are going away. The lobby code that picks a channel mode when hosting a game must keep working. It must keep internet games on guaranteed delivery and LAN games on plain one-shot delivery.

When the lobby hosts a game, it passes a transmit mode that depends on the lobby manager. It uses TransmitMode.Reliable when lm is an InternetLobbyManager and TransmitMode.Unreliable otherwise. The TransmitMode enum no longer has those members. Its delivery kinds are now Untracked, Tracked, Latest, Garaunteed (spelled that way in the enum) and Ordered, so this line will not compile. The lobby managers now open their channels with Garaunteed for internet and Untracked for LAN. The mode here has to agree with them, because both ends of a channel must use the same mode or messages are dropped. I map Reliable to Garaunteed rather than Ordered, since the managers use Garaunteed. Unreliable maps to Untracked.

The Halfling.Xml using also goes, as it does in the lobby manager file. I believe nothing in this file still needs it, but I should confirm that with a build. The key thing to pin down in testing is that channels opened on both ends with matching modes actually exchange messages.